When the settings route mail through the web service and no SMTP server, port or sender address is filled in, sending a receipt email fails. Mail sent through the web service does not need SMTP details, so these settings should deliver through the web service alone. A failure on that route should still report an error.

Today the send path builds its SmtpClient from mail.SMTPSetting. CreateSMTPClient returns null only when CanSendEmail rejects the settings. In that case CheckMailServer throws on the next line, so the null client is never used. With UseRenravelServer set but Host empty, Port not positive, or SnderAddress empty, a client is still built with those blank values. The send then fails, even though the web service route needs none of them. I'll make CreateSMTPClient return null for exactly that combination. In the sender, after the empty-address early return, a null client means delivery goes through SendEmailUsingOurServer only. If that returns false, I throw UTongException with message 6296. This keeps the check in one place and leaves the MailMessage block for real SMTP sends, which I prefer to pushing blank-host handling into the SMTP code. The comment above the using statement needs updating because null now has a second meaning. The using block already copes with a null client.

A related problem sits in the options dialog: saving with no A0197 record should create one. Tests should cover a login with Code A0197, Field2 "0" and Field10 "1", where a send should leave a single file in the outbox. They should also check that saving the dialog with no record returns OK and stores the host.